Pressing Right in the note list while nothing is listed, for example after a category filter hides every note, should do nothing. Today it apparently ends up in an exception reaching Application.ThreadException. The note that is already open should stay as it was.

The test already checks that pressing Right in the note list opens the selected note and shows its outline in the note view. The key handler probably uses the selection or index 0 without first checking that the list has any items. When the filter leaves the list empty, that lookup most likely throws. The exception then surfaces through Application.ThreadException rather than being ignored. I'd rather make the handler return early when there is no selected or listed note than catch the error later. A missing note isn't a failure the user should hear about, and the same check probably belongs in the other paths that open the current item. Those paths still need a look.

The test should set Filter to a category that matches no note, for instance "Work", and call RefreshNoteList. It then hooks Application.ThreadException around the keypress and asserts that nothing was raised. It also asserts that the note view still shows the "Alpha", "one" outline it had before.